The helper that maps toolbar tools to VectorDraw actions declares its own `vdControls` alias for the VectorDraw control namespace. Yet both `VDrawToolAction` overloads that take a framed control still spell out the full `VectorDraw.Professional.ControlUtilities` name. The file should use one short, consistent form for that namespace, matching the rest of the project. No behaviour should change.

Today the file imports `vdControls` as an alias for `VectorDraw.Professional.ControlUtilities`. The two `VDrawToolAction` overloads that take a `VDFramed` parameter ignore that alias and write out `VectorDraw.Professional.ControlUtilities.vdFramedControl` in full. Both overloads only reach `VDFramed.BaseControl.ActiveDocument` and hand off to the document-based overloads. So this is purely about naming: one long form and one alias for the same type, side by side.

I want the alias defined once for the whole project, not per file. So I drop the file-level import and switch both parameter types to `vdControls.vdFramedControl`. Simply using the existing local alias in the signatures would also work. But it leaves every file that needs the control namespace declaring its own copy, which drifts.

The other file-level aliases here (`vdObjects`, `vdFigures`) stay as they are. What else has to change is that the project's imports actually supply `vdControls` pointing at the same namespace. Otherwise this file stops compiling. I still need to check that, and check that no other file keeps a clashing local `vdControls` alias.

A build is the real test. Beyond that, a caller passing a framed control to either overload should still resolve to the same overload and act on its active document.